The purchase return service (ROAppService) and its purchase-order and purchase-receipt siblings have drifted into an inconsistent state. The same data-permission check exists in several partial files of one class, each copy written against different DataRightType values (区域/品牌/商品类别 in one, All/Area/Branch in another, NoLimited/CtgLimited/InOutLimited in the PO service). The base class is also restated in more than one part. The classes should build cleanly, with each member defined once, and the permission rules should stay as they are today.

In this part of ROAppService, CheckDataGrant reads the operator's rights from _grantSrv.GetDataRights. It returns false when there are none. It returns true with the unrestricted default when any 区域 right exists. Otherwise it overwrites type and grantData with the last brand or category right that has a non-empty typeList, and builds grantData as a quoted, comma-joined list. Another part of the same partial class defines a second CheckDataGrant with the same signature, built on All/Area/Branch. Two members with one signature in one class cannot coexist, and at most one of those enum sets is probably valid. POAppService has its own third variant. I am dropping this copy and the base-class clause here rather than trying to reconcile the enum names in place. One partial file should carry the inheritance. The permission filter should come from a single definition, probably the shared base or one dedicated file, and that still needs a look.

Along with this, POAppService loses its local CheckDataGrant and its restated base clause. The other RO file loses its CheckDataGrant, CreateApproveMaster and DealApproveReturnMasterDTO. PIAppService sheds its constructor and the _poSetSrv and _sysSrv fields, as well as the isJiaMengPurchase field. Every remaining caller of CheckDataGrant and every override must still resolve to exactly one definition. I also have to confirm that some part of ROAppService and POAppService still names PurchaseBusinessAppService as the base.

Tests should fix the behaviour callers depend on. No rights must return false. An unrestricted right must return true with empty grantData. A list of restricted rights must take the last non-empty entry, and entries with an empty typeList must leave the default. For example, codes 01 and A must format as '01','A'.